If the scouting toggle fires in the same step that the player crashes, the player's state is put back to PLAY. The crash is lost and the player carries on as if nothing happened. Leaving scouting should keep a CRASH state.

In CameraFocus, the scouting toggle runs when loadedLevel is at least 5 and the scout tutorial is off. It checks whether Player.state is PLAY and Player.canFly. If both hold, it enters SCOUT. Otherwise the else branch sets Player.state to PLAY without condition and hides the scout labels when scouterHighlight is present. So if a crash, such as touching a wall, has just set Player.state to CRASH, leaving scouting writes over it with PLAY and the crash is undone.

I will guard the assignment so it only resets to PLAY when the state is not CRASH. The rest of the exit path, including clearing the scouting flag and the label handling, runs as before. Other states, such as PAUSE, still fall back to PLAY as they do today. I am not widening the guard, because I have not checked those paths. The comment describing the toggle needs the crash exception added. The test is the scouting wall crash: after the step, isScouting is false and Player.state equals CRASH.